Signing and verification mishandle some inputs. Verifying null text can report success, long or multi-byte text may be signed only in part, and the CSCipher signature may not reach the caller. The card and cipher paths should sign the whole text and agree.

In VerifySignData, ret becomes 0 once GetCert succeeds. The empty catch then leaves it unchanged, so if anything after GetCert throws, for example because a null userData fails at its length before the native call is made, the method returns "0", which means verified. Setting ret to -1 in the catch makes any throw a failure. The lengths passed to SpcSignData and SpcVerifySignData are userData.Length, which counts characters, while the ANSI-marshalled text can hold more bytes, so a multi-byte tail is probably dropped. Encoding.Default.GetByteCount fixes this, and the 4096-byte buffer replaces the 200-byte one.

On the CipherApi side, ChangeSignUserData takes szSign as a ref string, which probably never fills in properly. A pre-sized StringBuilder is the usual out-buffer. In the test, VerifySignData(null, …) should be asserted non-"0". CipherApi.SignData(text, "") should return "0" with OutputSignData equal to the card signature, which shows both paths sign the full text under one rule.